The report maker's chapter 5 adaptivity graphs and its chapter 7 out-of-band (OOB) table come out wrong. The graphs can be missing because the chart extraction runs against a sheet that is not active. Chart files land in a folder next to the worksheet copy. The OOB table copies rows 5–16 of the sheet instead of the block the OOB data is actually read from. Both should match the Excel data.

Right now the chapter 5 code builds its chart folder as ExcelSource + "_Chart" and calls ExtractPicFromExcel(0, …) on the "Adaptivity" sheet without activating it. ChartObject.Select inside ExtractPicFromExcel works only on the active sheet, so the export can fail or pick up nothing. I'll call sheet.Activate() first. I'll also pass 10 as the first argument, the same value the other report chapters are moving to. The folder moves to a fresh GUID-named directory under Path.GetTempPath(). That way it never collides with leftovers and never writes beside the workbook copy. The existing Directory.Delete after pasting stays in place. I'm not clearing a fixed temp folder as some other code did. A unique folder per call is simpler and is the pattern the sibling chapter 8 code is adopting.

For chapter 7, CopyOOBwTable currently copies rows 5 to 16 of G:AB and hides rows 12 to 15 and columns M to T. That does not match the block GetOOBData reads. That block has headers in rows 101 to 103 and modes in rows 104 to 109, with rows 110 to 112 below it hidden, laid out as in EN300_328_SISO. So the bounds become 101, 109, 110, 112, and the columns and font size stay the same. A test should check two things. First, CH5_Img receives the adaptivity charts even when another sheet was active. Second, the CH7_Table header and mode rows match the data GetOOBData put in the CH7_OOB tables.